The nippo query class is hard to read and easy to misread. Every method wraps a SQLiteCommand in a variable called `connection`, while a separate `Connection` property holds the real database connection. Several methods then alias it again as `command`. There are also leftover `idSequence` queries that are built and never used, a variable named `idSequence` that actually holds full view rows, and a stray double semicolon. I want the code cleaned up so names match what they hold and dead lines are gone, with no change in behaviour, before anyone extends this data layer.

Right now each method in this query class opens the connection with `Connection.OpenAndReturn()`, wraps it in `new SQLiteCommand(...)` and binds the command to a local named `connection`. The same class also has a `Connection` property holding the real SQLite connection, so `connection.Close()` and `Connection` sit next to each other while meaning different things. The insert-with-pragma, insert and delete methods then add `var command = connection;` just so the body can say `command.CommandText`. That alias shows the name is wrong. The local should simply be called `command` everywhere, and `connection.Close()` becomes `command.Close()`, which is the same call on the same object.

The second problem is dead code. The date lookup, the ID lookup and their two `DBNippoTimeView` counterparts each build `IQueryable<long> idSequence = table.Select(row => row.ID);` and never use it. Because LINQ to SQL is deferred, an `IQueryable` that is never enumerated sends no SQL. Removing these lines therefore has no effect at runtime, and readers stop wondering what the ID projection is for. I leave the `idSequence` alone in `GetNewNippoId`, where `Max()` is called on it, and in the method that returns the ID list, where `ToList()` is called on it. Those two really are ID sequences.

The date-range method for `DBNippoTimeView` has the opposite problem. Its variable is called `idSequence` but is typed `IQueryable<DBNippoTimeView>` and holds ordered rows. I rename it to `query` to match the single-date method. The `Any()` check, the `ToList()` call and the loop that replaces null times with 0 all stay the same. An empty result still comes back as an empty list. The delete method also has `"PRAGMA foreign_keys = ON;"; ;`, and I drop the empty statement.

I considered going further and having the `using` block own the connection itself instead of the command. That would change what gets disposed and when. It would also mix into a cleanup change the separate question of whether the connection should be closed there, which is a question of how these classes share `Connection`. I keep the structure exactly as it is: the same `OpenAndReturn()` call, the same `SQLiteCommand` in the `using`, the same `Close()` call before the block ends, and the same `DataContext` built on `Connection`. Only the names and the dead statements change.

The same pattern appears elsewhere. The v2_0 updater uses the same `connection`-wraps-a-command shape with the same alias and unused ID projections, so it should get the same treatment. The work query class builds unused `works` projections, has a `work1` variable and a `totalBest` that really means base time, and casts to `decimal` in places where dividing by `100m` already makes the result decimal. The memo query has an `intertTarget` typo. I'll fix these together so the data layer reads consistently, and check each rename for clashes with names already in the same scope. In the range method, `query` does not collide with anything.

Since behaviour is meant to stay identical, the tests should pin down the existing contracts rather than anything new. The date lookup should return rows only on an exact tick match and an empty list otherwise. The ID lookup should return the row or null. Insert should assign the next ID, which is max plus one, and return it. Delete should remove the row with foreign keys on. The range query should return rows in date order with null `TimeOver` turned into 0, and an empty list when nothing matches. If these pass unchanged before and after the cleanup, the renames and the removals are safe.